In the library tools dialog, two operations reach the data layer and fail with a not-implemented error. The first is building a new data table from an existing one used as a template. The second is clearing a library's structure before it is restored from a backup.

Creating a table from a template should copy the template's classification, report templates and field definitions, and then create the new table. Clearing the structure should drop every data table and empty the settings tables while keeping users. It should only be allowed for users with full rights on the library.

Right now the operation dispatcher in DatumBusin covers file operations: Delete_File_21, Delete_FileFolder_22, RenameFile and ChangeItemKey. Any other DatumOperDetail value falls into Case Else and throws NotImplementedException. The tools form now offers "以样板建数据表", and backup restore needs to wipe the structure first, so DatumOperDetail.添加 and DatumOperDetail.ClearXxkStru have to be handled. I'm adding two Case branches that route to two private helpers. Each helper returns "" on success and an error message on failure, the same as the file-operation branch.

Copying from a template takes cPara in the form "source~,~new", split on "~,~" like the rename case. For each settings table tied to a table name (wj2, wj1d and wj1b), I read the template's rows with z_GetTable and delete any rows already present for the target name. Then DatumDea_.ModiTableKey rewrites the key to the new bmc, and each row is inserted through DataBase.InsertFdValExpe. Deleting first makes a retry after a half-finished run idempotent instead of producing duplicate key rows.

The loop order matters. wj1b is last, so the DataTable left over after the loop is the field list, and that is exactly what DataBase.Wj1CreateStr needs to build wj1_<bmc>. Wj1c_CreateStr then adds the companion table. I treat -1001 from z_ExeNonQuery as the failure code for the create statements, and a negative count from an insert as failure. I'm relying on that convention in DatumDea_ rather than changing it. Its exact return codes still need a look.

Clearing the structure is destructive, so the helper first checks rights with z_GroupIdToXxkQx(z_GroupId(oConn, cXxkMM)). If the result isn't FullQx it returns Nothing. Nothing is kept distinct from an error string so the caller can say "no permission" rather than show a raw error. Next it reads bmc from wj5 and drops wj1_<bmc> and wj1_<bmc>c for each row. The drops run outside a transaction and their results are ignored. A table that is already missing should not stop the restore.

After the drops, one z_Exec_Tran deletes from wj2, wj1d, wj1b, wj6, wj5 and YhzFwqx, so the settings are cleared all at once or not at all. YhCode and YhzCode are deliberately left alone so that the user who runs the restore can still log in afterwards. Inside ClearXxkStru, wj5 has to be read before it is emptied, or the list of tables to drop is lost. The alternative is to query sys tables for everything named wj1_*. That would depend on the database engine, whereas wj5 is already the authoritative registry.

On the client side, forXxkTools needs its template menu to pass "source~,~new" through the 添加 operation. It also has to create the matching wj5 entry, since this helper doesn't touch wj5. That part still needs checking in z_NewXm. Tests should cover three things. Copying from a template should give the new bmc the same wj1b field rows as the template, plus a table that can be queried. Clearing without full rights should return Nothing and leave the data in place. Clearing with full rights should leave wj5 empty, the wj1_ tables gone, and the YhCode rows intact.